The edit-state enum for grid rows has no single agreed name for its "untouched" value. This row class uses UnChanged, while other presentation classes use Unmodified or NotModified. We want one consistent name, Unchanged, across all row models and their comments, so the code reads uniformly and stays in line with the shared ObjectState type.

FinancingPartner starts its objectState field at ObjectState.UnChanged. In NotifyPropertyChanged it promotes that value to Modified whenever a property outside the omit list changes. Added and Deleted are left as they are. The other row classes (CloudFactoryToken, Field, Consultant, EmployeeContact, TaskLine) spell the same idea as Unmodified or NotModified. Because the shared ObjectState value is being named Unchanged, every reference here has to follow, or this class will probably stop compiling. So I rename the initializer and the comparison, and I fix the class summary and the two comments that spell out UnChanged.

Behaviour should not change. The row still begins untouched. Only that state moves to Modified. Setting ObjectState still re-enters NotifyPropertyChanged with "ObjectState", which is in omit, so there is no loop. Any other use of the old spelling, such as XAML bindings, converters or the image lookup, still needs a search. A test should pin down three things: a fresh row reports Unchanged, one data property change makes it Modified, and an Added row stays Added after an edit.